Several source files bring in the shared helper class `SiteTools` under the alias `SWDTools` and then call it through that alias. Readers have to map two names to one class, and searching for helper uses misses calls. Every file should call the helpers by the class's real name.

This logging file has a `using SWDTools = SiteTools;` directive. Its only use of the alias is in the append-to-log path. Under `_lock`, that path checks `SWDTools.IsStringNullOrEmpty( dir )` before creating the log directory. Other files in the same namespaces declare the same alias and call `JoinPath`, `RegKeyExists`, `RegCreateRegistryKey`, `IIf`, `BitYesNo` and `StringsEqual` through it. The alias adds nothing but a second name for the same class, and a grep for `SiteTools` does not find these calls.

I am dropping the alias directive and writing `SiteTools` at each call site. I am not adding a shared global alias, because that only moves the indirection somewhere else. Behaviour does not change: the directory check and the timestamped append stay exactly as they are. A comment in the action code also names `SWDTools.StringsEqual`, so I am updating that too. The remaining files still need a look for leftover `SWDTools` references, since the build breaks wherever the alias is gone but still used. A clean compile is the main check, plus a quick test that logging to a file in a missing directory still creates the directory.